The scene manager script that drives wave progression and opens map doors keeps the instantiated map in a private field named `mmaappee`. That name is unreadable and tells nothing about what the field holds, even though it is used throughout the wave-handling code to find door children. The parameter of `AssignSingleNum` is named `ss`, which is just as unclear. This is a readability cleanup: the field should be named for the map instance it holds and the parameter for the counter it selects. Gameplay behaviour must not change at all.

Right now the setup code loads a map prefab by name from Resources into `MAP` and stores the instance from `Instantiate` in the private field `mmaappee`. The wave-advance method checks that field for null. Inside its nested switch on scene and gate, it calls `transform.FindChild` on the field with door names like "S1G3W56" or "S2G9W34" to find the door. It then points `cameraInScene.targetTransform` at that door and reads the `_TintColor` on the `DoorInScene` component. Separately, `AssignSingleNum(string ss)` switches on `ss` with cases such as "blood" and sets number positions.

What is needed has nothing to do with behaviour. `mmaappee` is hard to read and hard to search for, and a reader has to trace back to the instantiation to learn that it is the map instance. The existing comment above the load even names the field, so the comment spreads the bad name too. `ss` tells you nothing. I want names that state what the values are: `mapInstance` for the field and `counter` for the parameter, since it picks which on-screen counter to position.

I am choosing a plain rename over anything else the code might suggest. The door lookup repeats the same pattern many times, and it would be tempting to pull it into a helper that takes a door name. That is a real refactor with its own risk, because the branches differ in small ways: some set `waitTime` to 1f and then open a door inside that branch, and the comments note a door that sets waitTime to 2 s afterwards. Mixing that in would make this harder to review. Keeping the change to a pure rename means every branch does exactly what it did before.

For edge cases, a rename has to be complete. Every use of the old field has to move: the declaration near `MAP` and `mapinfo`, the assignment after `Instantiate`, the null check, and each `FindChild` call across the scene 1 and scene 2 gate branches. The comment that names the field should also be updated so it does not point at a name that no longer exists. The field is private, so no other script can refer to it by name, and the compiler will flag any use I miss. Unity serializes public or [SerializeField] fields, and this one is neither, so no scene or prefab data should be tied to the old name. Still, it is worth a quick check that nothing finds it by reflection or string. The parameter rename only affects the method body. The callers pass a positional string, so they stay the same.

Nothing else in the project should need to change. The door child names, the `_TintColor` handling, the camera retargeting and the wave counters all stay as they are. I will leave the `MAP` and `mapinfo` names alone this time to keep the change small, even though they are styled differently from the new name.

To verify, the project compiling cleanly is the main check. A play-through should confirm nothing moved: load a gate that has a door, such as scene 1 gate 3 at the matching wave, and check that the camera still targets the door and the tint alpha is still raised. The blood and other counters should still sit at the same positions for values below 10 and for 10 or more.